The canvas painting recipes wrap every whole-number ingredient quantity and craft time in an explicit (float) cast, such as (float)5 or (float)30. Other recipes in the same set, like the Empty Canvas craft time of 2 and the Palette Paints time of 5, already pass bare literals. The casts add clutter and make the recipes look inconsistent with each other. Tiny Rock Farm Canvas and its sibling recipes should read uniformly, with the same quantities and times as now.

In TinyRockFarmCanvasLANNEVANRecipe the paint brush and palette paints ingredients take (float)5 as their skill-scaled amount. The stone ingredient takes (float)20. The craft time passed to CreateCraftTimeValue is (float)30. These casts add nothing. An integer literal converts implicitly to float wherever the parameter is float, and the sibling recipes already rely on that: EmptyCanvasLANNEVANRecipe passes a plain 2 to CreateCraftTimeValue, and PalettePaintsLANNEVANRecipe passes a plain 5. The only real fraction, the paint brush's 0.5f craft time, already uses an f suffix. The casts are just noise.

I'm dropping the casts and leaving the literals bare rather than switching to 5f-style suffixes. Bare integers match what the neighbouring recipes already do for whole numbers. The one risk is overload resolution. Plain CraftingElement<StoneItem>(20) could bind to a different constructor than the float one. The count-only form CraftingElement<EmptyCanvasLANNEVANItem>(1) already works next to it, so it probably resolves to the same fixed amount, but I'll check the constructor list to confirm.

The same cleanup belongs in TheEndCanvas, PaintBrush, EmptyCanvas and PalettePaints so the family stays uniform. The values themselves don't change: 5 brush, 5 paints, 20 stone and 30 minutes here. A test should confirm that the Tiny Rock Farm Canvas ingredient amounts and craft minutes, with and without efficiency and speed skill levels, match what they are today.